The box-union and fillet helpers in Grasshopper.GUI declare their points with a bare `Point`, while `BoxUnion` already spells its input as `Drawing.Rectangle`. In a codebase where Rhino geometry types sit close to GDI+ types, a reader or caller looking at these signatures cannot tell at a glance which point type they take or return. I'd like every signature in this region to name the GDI+ point type explicitly. Behaviour must not change, and existing callers that pass or receive screen-space integer points should keep working.

The box-union code turns a set of screen rectangles into one or more closed outlines. `BoxUnion` takes `IEnumerable(Of Drawing.Rectangle)` and returns `List(Of Point())`. It walks the boxes through four mutually recursive helpers, `BoxUnion_MoveUp`, `_MoveRight`, `_MoveDown` and `_MoveLeft`, each taking a start point `p0` and an `outline As List(Of Point)`. A private `PointComparer` implements `IComparer(Of Point)` and orders points by X, then Y, returning 0 only for identical points. `FilletPolyline` takes `corners As Point()` and builds a `GraphicsPath` by converting them to `PointF`.

The problem is readability and API clarity, not behaviour. The bodies build points with `New Point(boxes(box_idx).Left, boxes(box_idx).Top)` from integer rectangle edges and add them to these same lists. So the bare `Point` in this file must already resolve to the integer `System.Drawing.Point`. The signatures are just inconsistent with the `Drawing.Rectangle` parameter beside them. That matters more as canvas code grows. Group outlines, capsule shapes and Rhino-geometry parameters are all nearby, and there `Point` could easily be read as a Rhino type. A caller feeding `BoxUnion`'s result into `FilletPolyline` should see from the declarations that both use GDI+ integer points.

The change is to qualify `Point` as `Drawing.Point` wherever it is part of a declaration. That means the `BoxUnion` return type, the `PointComparer` interface and `Compare` parameters, the `p0` and `outline` parameters of the four move helpers, and the `corners` parameter of `FilletPolyline`. I could also qualify every local `Dim p1 As Point = New Point(...)` and the `boxes As Rectangle()` parameters. But those are internal, and touching every body line adds churn without helping callers. Signatures are what readers and callers see, so that is where I stop. The `Implements IComparer(Of Drawing.Point).Compare` clause has to match the class's `Implements` line exactly, so the two change together.

Edge cases are few because nothing at runtime changes. `BoxUnion` still returns `Nothing` when `SimplifyBoxes` yields `Nothing`. `FilletPolyline` still throws `ArgumentNullException` for null `corners`. The comparer's ordering is untouched. The one thing to watch is any other overload or caller that was passing a differently resolved `Point` type. If the unqualified name had ever bound to something else at a call site, the compiler will now reject it. I would rather have that show up than let a silent conversion through.

Elsewhere, callers of `BoxUnion` and `FilletPolyline` probably need a look, likely the group attributes that draw outlines around `GH_Group` content boxes. These should still compile unchanged, since the underlying type is the same. If any of them declare their own locals with a bare `Point`, they may be worth qualifying the same way for consistency, but that is optional.

For tests, the project has to build cleanly, which proves the declarations and the `Implements` clause agree. Then a small regression should check two things. First, `BoxUnion` on a few known rectangle layouts should return the same outline corner sequences: a single box, two overlapping boxes, and an L-shaped pair. Second, `FilletPolyline` fed those outlines should return a non-empty `GraphicsPath`, and passing `Nothing` should still throw `ArgumentNullException`.